The base activity's keyboard helper toggles the keyboard, so calling it when the keyboard is already hidden can pop it open. The title helpers also fail to set the title on screens that use the support action bar. Hiding the keyboard should only ever hide it, and titles should show on those screens.

Right now hideKeyBoard calls ToggleSoftInput with ShowFlags.Implicit. That flips the keyboard's state, so on a screen where it is already hidden the call shows it. The helper should hide the keyboard through HideSoftInputFromWindow, using the focused view's window token. CurrentFocus can be null when nothing has focus, so I read the token with a null-conditional. The static hideSoftKeyboard helper dereferences activity.CurrentFocus directly, and it needs the same guard so it stops throwing on a screen with no focused view. updateFragmentTitle and updateFragmentTitleCenter read ActionBar. Probably because the activities use an AppCompat toolbar, that property is null or not the visible bar. Switching to SupportActionBar sets the title on the bar the user actually sees.

A test should sign in and call hideSoftKeyboard on Home, where nothing has focus. It should then open the change-password screen and check SupportActionBar.Title after both title helpers, trimming the padded centre title. Last, it should call hideKeyBoard and assert the keyboard is not shown.